When surface parameters are saved and loaded, the surface-specific settings (result type, surface availability, hollow flag, source file and source name) come back empty. Equality checks also skip surface type, coloring, colors and figure settings in some cases. Both should round-trip and compare correctly.

In the base class, GetObjectData is not virtual, so the derived SurfacePaprms has no way to add its own fields. Its deserialization constructor just calls the base one and restores nothing. I will make GetObjectData virtual. SurfacePaprms then overrides it, calls base first, and writes its five extra values. Its constructor reads the same keys back. Keeping the key names identical on both sides is the main risk. A test should serialize a populated SurfacePaprms, deserialize it, and check every field. Streams saved before this change will lack the new keys, so info.GetValue would probably throw on them. That still needs a look.

In Equals, the scalar comparisons (SurfaceType, ColoringType, the three colors, FigureColor, FigureSize) sit inside the final else of the Functions null checks. So when the first branch is taken and does not return, probably the case where both have Functions, the scalars are never compared. I will move them out of the else so they run whenever that chain does not return false. A test should check that two objects with equal Functions but different Color1 compare unequal. Separately, the ColoringType setter in SurfacePaprms raises change notifications for the labels but not for ColoringType itself, so I will add that.